Shuffling and ordering music files only works properly on Windows. On Linux or macOS the moved files do not end up inside the chosen output folder, because the paths are built with a backslash. Both operations should place files in the output folder on every platform. Separately, ordering by publisher prefixes each file with the wrong tag value rather than the publisher. It should use the publisher written in the file's tags, so that sorting by publisher means what it says.

Today ShuffleFiles builds each target as outputpath + "\\" + counter + seperator + name. OrderFiles does the same for newFilePath and outputFolder, and adds a trailing "\\" to the source directory before handing it to renameFileByTagSelection, which joins folder and name by plain concatenation. On a Unix system the backslash is an ordinary file-name character. So "out\0 - a.mp3" becomes one file name beside the output folder, not a file inside it. The output-folder containment check also resolves against the wrong string. The ByPublisher case reads Tag.MusicIpId and never Tag.Publisher, which is simply the wrong property.

I'll use Path.DirectorySeparatorChar wherever "\\" is concatenated now. Path.Combine would be the tidier choice, but it discards the left side when the right side is rooted. Tag-derived names can be rooted, and the check after the join is meant to catch that case, so I want it to still see the concatenated path. Keeping concatenation with the platform separator changes nothing else about how names are formed. The comments that mention a backslash need updating to match. The file imports both System.IO and TagLib, and both define a File type, so an unqualified File.Move is probably ambiguous. An alias binding File to System.IO.File settles it, and TagLib.File stays fully qualified where it is already used.

Tests should run on any OS. Shuffling three files should leave the source empty and the output holding names that start with "0 - ", "1 - " and "2 - " over the original names. With a missing output folder, the result should start with the failure text and the source file should stay in place. For ordering, each SortByTag value should produce the expected prefix, and ByPublisher in particular should yield "Acme - a.mp3" when the publisher tag is "Acme".